The payment history screen has three rough edges. When loading fails, whether from a network error or a reply that is not JSON, the list stays empty and the user gets no message. After the user views "this week" and reopens the statement sheet, Today is marked but the selection does not actually change, so the download does not match what the sheet shows. If the date range picker returns an end day with no start day, the range is not treated as that single day, even though the label shows it.

In Web_UploadStringCompleted, the only thing that happens is that ShowData(1) runs when there is no error and the result parses into History. Every other path falls through silently. I'll return right after ShowData(1), and anything that reaches the end shows a short "No Internet Connection." toast. That covers both a transport error and an unusable reply. Putting one toast at the bottom is simpler than adding else branches.

When the statement sheet reopens, it treats SelectedCard 1 and 4 the same for the ImageChkToday mark, but SelectedCard keeps the value 4. Card 4 has no list filter, so whatever runs off SelectedCard disagrees with the tick the user sees. I'll reset SelectedCard from 4 to 1 before the visibility check, so the mark and the selection agree. A test should tap DownloadStatement again after a download, check that ImageChkToday is shown, tap DownloadNow, and check that the printed statement is stamped with today as both start and end.

In the calendar result handler, StartDate comes straight from the "StartDate" extra, and the comment says the value is later passed to DateTime.Parse. If the user only picks the end tab, that extra is probably null. I'll fall back to "EndDate", so the range is that day alone, which matches the DateRange label. A test should select the second tab, pick yesterday, and expect the label to show yesterday in "dd MMM" form and a count of "1 Payments.".